The 24-booth form is out of step with the rest of the app. The soft switch now hands back a single common booth type, but the balance-message code still expects the old library's booth class. The form should compile and show balances like the 4- and 16-booth forms.

Today ShowBlncMsg24 stores the result of objSoftSwitch.GetBoothObjectByID in a clsAVBlib.BOOTH variable. The other forms, such as the 16-booth form and the code that checks for ongoing calls and unpaid amounts, now treat that call as returning CSBooths. So the 24-booth form no longer matches the soft switch's return type. The fix is to type the local as CSBooths, as those forms do. A cast back to the old type would be the wrong choice, because the rest of the switch code already reads the CSBooths fields.

The form also declares its own UpdateAVB24 delegate just above ShowBlncMsg24Booths. That method still builds its Invoke call against that name. The 16-booth form's delegate has been renamed from UpdateMELTENEX16 to UpdateAVB16, which suggests these delegates are now declared in one place. Before I drop the local declaration, I need to confirm that exactly one UpdateAVB24 with the (int, string) signature exists in the namespace, or the removal will break the build. I also need to check that each member read inside the switch exists on CSBooths. A test should call ShowBlncMsg24Booths from a worker thread for a few booth IDs and confirm the UI labels update without a cross-thread or cast error.